When a user ID or password contains characters such as '&', '=', '+' or '#', the query string built for the request breaks, the parameter gets split, and the credentials the server receives are wrong. The uid and pwd values should reach the server exactly as the user typed them.

GetExtraParams builds the query suffix by concatenating "&uid=", "&pwd=" and "&xsrf=" with the raw values, and the doc comment even says an '&' or '=' in a value splits the parameter. Passwords are the likeliest to hold such characters, so login fails in ways that are hard to explain. I'll run uid and pwd through Uri.EscapeDataString, which percent-encodes everything outside the unreserved set. Encoding only at these two spots keeps the fix local. A whole-URL encoder would mangle the separators that this method itself emits.

I'm leaving xsrf as is, because it is probably a fixed token, and I'll say so in the doc comment. Null values are still skipped, and an empty string still yields "uid=". A test should check that a password like "a&b=c" turns into "pwd=a%26b%3Dc" and that null values still leave their parameter out.